At the third mail the main menu's page button ("Pottery portal") flashes up and then vanishes. The intro end shows it at three unlocked mails, but the main menu's own refresh wants four and hides it again. The button should appear at three mails and stay.

Two related problems also need fixing. Where the settings test currently expects Screen.fullScreen to be false, the game should be fullscreen. And once the ad view takes its banner down, the next page that carries a banner should ask for one again. Today the banner stays gone.

In MainmenuPage the refresh turns PageButton on only when SaveGame.MaxMail is at least 4. Otherwise it switches the News button off, and probably the page button too. onWlotEnd already shows the page button at three mails, and the comment at the menu's check admits the mismatch. So a player at the third mail sees the button appear and then lose it on the next refresh. I could raise onWlotEnd to four instead, but that hides the portal longer than intended. onWlotEnd treats three as the threshold. So I lower the menu's check to three and keep the two places in agreement. The News button sits under the same condition, so its threshold moves too.

The settings test currently drives play to the fourth mail before checking News. I'll turn that helper into one that stops at the third mail, which is the auction mail after the first one. At that point it asserts that MaxMail is 3. Then it waits a second so any later menu refresh has run, and checks that "Pottery portal" is still drawn. Without that wait the test would catch the onWlotEnd state and miss the regression. After that it reads one more mail to reach 4 and keeps the existing offline News checks: no texture downloaded and no badge.

Where the test currently asserts that Screen.fullScreen is false, after the mail is set to 5 and the quest to 7, the game should be fullscreen. I'll flip that assertion to true. The cause likely sits in whatever sets the screen mode and still needs a look. The test should stop pinning the old wrong value.

Last, the ad banner. After a page is opened with "tap Create", I'll have the test call AdBinding.destroyAdBanner the way the ad view does. Opening the next page that has a banner, via "tap Burn", should log "[ads] banner shown". The banner handling then has to request the banner again rather than trust a stale shown state. The test keeps ending on zero Engine.Exceptions so none of these paths throw.